A serial number that is already picked on another matching line is sometimes treated as unused. This happens when the first matching line found has zero selected quantity, even though a later match has quantity. The serial should count as used whenever any matching line has selected quantity, so that duplicates are not allowed through.

The check queries _realm.All<LN>() for another line with the same No, ItemNo, ActionType and SerialNo. It excludes the line itself and the parent it was copied from, and it covers every location. It then takes FirstOrDefault of that query and tests its SelectedQuantity > 0. So only whichever match comes first decides the result. If that one has zero quantity, the method returns false even when another match holds quantity. The existing comment even admits this.

I keep the equality filters in a Where so Realm can still evaluate them. Then I call ToList and pick the first match with SelectedQuantity > 0 in memory. I am not sure the Realm LINQ provider translates that extra predicate, and the matching set is probably small. The final null/quantity check stays and is now redundant but harmless. The comment needs updating to say every match is checked. A test should seed two matching lines: the first with zero quantity and the second with positive quantity. It should assert true. It should also assert false when all matches have zero quantity, and false when no match exists.